When a sale line carries an article with a per-unit amount-based tax (for example cigarettes with 1.50 per piece on top of a 16 % tax), the point-of-sale totals come out wrong as soon as the quantity is more than one. Only one unit's worth of that amount is taken out before the percentage taxes are backed out, and the subtotal does not include it. Also, typing a code that does not exist wipes the "D" (discount) marker from the current row, and probably fails on an empty grid. Totals should be right for any quantity, and unknown codes should leave existing rows untouched.

Right now, for each added line, `cPrecioUniNetoSImp` is the rounded price with taxes times `Cantidad`, but `dcImpuesto` subtracts `DevuelvePrecios.ImpuestoEnImporte()` only once. With two pieces the percentage taxes are then backed out of an amount that still holds one unit's amount-based tax, so the tax split is off. The subtotal also adds only `dcImpuesto`, which leaves out the amount-based tax, while `PrecioSinImpuestos` includes it. The fix is to multiply `ImpuestoEnImporte()` by `Cantidad` where it is subtracted, and to add the same product back into `Subtotal`. For A3 at 235 with 1.50 and 16 %, two pieces should give a subtotal of 473.00, tax of 75.20 and a total of 548.20. That is what the new test asserts, after it inserts the article, its unit row with `IMPTO_IMP` and its price.

The second problem is the header reset at the end of the add routine. It writes " " into the header of the row at `CurrentCellAddress.Y` whether or not a line was added. For an unknown code this clears a "D" set by a discount on whatever row is current. On an empty grid the index is probably -1, which would throw. I could guard the old line with a "was something added" flag. Setting the header on the row index that `Rows.Add` returns is simpler, because then only the new row is touched.

For tests, I'm adding a nonexistent code before the first real article in the client-list test, to cover the empty-grid case. In the discount test I add a nonexistent code after the discount and check that row 0 still shows "D". Other places that use `ImpuestoEnImporte` per unit, such as `dcImpUnitario`, probably deserve a separate look.